When a nozzle's tank holds a product instead of a fuel, the discount/surcharge check on a sale item still treats it as a fuel. The price check already treats such a nozzle as the product. The discount check should do the same, so the product's discount limit applies.

Right now the validation takes the entity as a `Bico` whenever `tipoEntidade` is `Combustivel`. It then picks the identifier and limits by that type. A nozzle whose `Tanque` has no `Combustivel` but does have a `Produto` still goes down the fuel path. The comment I'm adding notes that the price check handles this case as a product, so the two checks disagree. I handle it before the type branching: when the bico's tank has a null `Combustivel` and a non-null `Produto`, I switch `tipoEntidade` to `Produto` and set `produto` from the tank. From there the existing product path, starting with `produto.Id`, does the rest unchanged. This works better than adding a separate nozzle-product branch, because it reuses the product rules. If a tank has both a fuel and a product, it stays a fuel.

The same logic lives in a second validation method that uses the `Data.*` types, so I mirror it there. For the test, I set a `PerfilGen32_DescontoMaximoPDVG1` of 10 on the test station. I build a `Bico` whose tank holds product 1 and call `PDV.ValidarDescontoAcrescimoItemVenda` as `Combustivel` with a 5% discount. It should pass under the product's limit.